The state machine hard-codes the timeout error code 30001 in several places: when a condition times out, when a path times out, and in the history checks that report whether a path or condition failed by timeout. These copies can silently drift apart. Refer to the code by a single named value instead, keeping behaviour unchanged, so it reads clearly and stays consistent.

Right now LGStateMachine2 uses the literal 30001 in four places. The condition-timeout handler and the path-timeout handler both pass it to pathStepBack, and historyConditionTimeout and historyPathIsTimeout compare m_historyConditionError against it. The comment above the path-timeout call even says 30001 is shared by path and condition timeouts and checked by both history methods, which shows how fragile this is. If someone changes one copy and misses another, timeouts would no longer be recognised in history. I'll replace every use with LGError.errorStateMachineTimeout. That name probably already exists in LGError, but I still need to confirm it and check that its value is 30001. If it doesn't exist, it has to be defined there. Adding a private constant inside this class would be the other option, but it would keep the error code separate from the rest of the error catalogue.

Behaviour has to stay exactly the same. pathStepBack still receives the same number, and the history comparisons still match. The comment that names 30001 should probably be reworded to refer to the constant instead. A test should time out a condition and a path, then check that historyConditionTimeout returns the failed condition and historyPathIsTimeout returns true. It should also check that historyPathError returns 30001.